Cached objects misbehave in several ways. When a cache is garbage-collected, its finalizer releases Addressables handles and clears Unity-side state on the finalizer thread, which Unity does not support. A list cache built from a component template ends up with no objects at all. A list whose instances were destroyed externally is not recognised as needing a reload. Reloading only tops up to one object, and growing the list while a load is still in flight starts a second load. I want cleanup to happen on the main thread, component-based lists to load correctly, and destroyed entries to be detected and fully replaced.

Right now `~BaseCachedObject` walks `m_addressableHandleList` and calls `Addressables.Release` on each valid handle. `~CachedObject` and `~CachedObjectList` call `RequestClearAllObjects` and clear their metadata directly. All of this runs on the finalizer thread, and Addressables and most UnityEngine APIs expect the main thread. Even the existing doc comment admits the release is not tied to any frame. I'll wrap each finalizer body in `UniTask.Post`. The captured lambda keeps the instance alive until the main loop's next update, and then the same cleanup runs there. The alternative would be a full dispose pattern with explicit calls, but that changes every caller. Posting keeps the finalizer as the safety net it already is. The cost is that if the player loop never runs again, for example during shutdown, the posted cleanup probably never runs. I can accept that.

The component branch of the list load is simply broken. `InstantiatePrefabArrayWithComponent<Component>` returns a `Component[]`, and `as T[]` only succeeds when the runtime array type is actually `T[]`. Array covariance does not work in that direction, so for any concrete component `T` the cast yields null and nothing loads. I'll convert element by element with `Array.ConvertAll` and `x as T`, guarding against a null result from the instantiate call.

The reload-needed property on `CachedObjectList` currently returns true only when `m_metadataList` is null or contains a null entry. An empty list also means nothing is usable. More importantly, Unity objects destroyed behind our back leave metadata that is non-null but points at a dead object. I'll treat an empty list as needing a reload, and any entry whose `IsObjectNull` is true as well. That check has to compare the stored object through Unity's overloaded null, not a plain reference check, and I still need to confirm that it does.

`TryReload` currently calls `GrowMaxObjectCount(1)`. That does nothing when the list still holds stale entries, because the expected count is already at least one. Instead I'll capture `Mathf.Max(1, CurrentExpectedMaxObjectCount)` first, then remove the null or destroyed entries, then grow back to the captured count. The shortfall computed inside `GrowMaxObjectCount` then equals exactly the number of dropped entries, and a list that was empty still asks for one. `RemoveAll` assumes `m_metadataList` is non-null at that point. I need to check that the reload path cannot reach here after the finalizer cleanup nulled it.

`GrowMaxObjectCount` sets `m_nPreparingCount` to the shortfall and starts loading. If a load is already running, overwriting the preparing count corrupts the in-flight batch. So once the early "already enough" return has been passed, I'll return false while `IsLoading` is true. The caller can retry after the current load completes. It's worth checking how callers treat that false, since before this they probably assumed a grow request always went through.

Tests should cover several cases. A list built from a component template should yield non-null instances of `T`. Destroying two of five instances should make the list report it needs a reload, and `TryReload` should bring it back to five live entries. Calling grow during a pending load should return false and leave the preparing count unchanged. Dropping the last reference and forcing GC should release the handles only on a later main-thread update, never on the finalizer thread.